The test for a cooked dish left at a table does not reflect how a dish actually ends up there. It drags the camera to the restaurant, drops a plate at a hard-coded chair and attaches it to that chair by hand. No customer ever orders or is served. So it cannot tell whether a dish served to a real, waiting customer decays after four minutes, whether he leaves the empty dish uneaten and keeps his seat, or whether the player can still pick it up and free the chair. The test should cover that real serving flow.

Right now PlateLeftOnATableDecaysAndLetsItsChairGo starts from GameTests.ToFarm without the story and runs the ToRestaurant camera drag. It looks up the Chair at (49, 0, 44) and creates a BakedCorn plate beside it. It calls OnWasCooked and then SetChair directly. After that it switches to Forward and alternates small mouse moves with 100-frame waits 26 times. It then checks the decay flag, the "EmptyDish" tag and the chair link, and finally clicks the dish and expects BakedCorn in hand. Because the plate-to-chair link is set by hand, the test never goes through the path where a customer is served and the dish is linked to his chair. It also says nothing about what the customer does while the dish rots.

I want the real flow. I build the kitchen and seats through Built with UPGRADE_KITCHEN and UPGRADE_SEATS, then use the developer-mode shortcut (LeftShift+LeftControl+F5, probably what enables it). I press T three times, which counts as three accepted dishes, so drinks unlock. The drink matters. A customer who wants only food would presumably eat his dish as soon as it arrives. One who also wants a drink sits with the dish in front of him while he waits, and that is exactly when the four-minute decay can happen. Once drinks are unlocked, I wait with GameTests.Until, up to 400, for an NPC-tagged BaseNpc in state Enqueued. I click him and accept his order. I create his WantsFoodType at (53, 44), the place the oven would put it, mark it cooked, then click the dish and then the customer to serve him.

The plate is no longer found by a fixed name. I look it up by the customer's wanted type, so the click target has to be built lazily, since WantsFoodType is only known at run time. The same goes for the final pickup. A single click might miss, for example if the dish sits under the customer. So I repeat up to three times a step that clicks the plate through StoryTests.ClickObject, or yields "#" to skip once something is in hand, each followed by an Until of up to 30 frames. The fixed 26-round mouse-move loop is replaced by GameTests.Until(plate.IsDecayed, 300), which ends as soon as decay happens.

After serving, I record that the customer wants a drink, that he is Sitting, and that the plate is not yet decayed. After decay, I record the tag ("EmptyDish"), that the plate still holds a chair, and that the customer is still Sitting. That last check pins down that he does not eat or abandon the empty dish. At the end, the player's ObjectInHand must be the plate's HandHeldObject itself and GetChair must be null. I compare the object rather than the item type because the dish type is now chosen by the customer and is no longer fixed to BakedCorn. The object comparison is also the sharper claim that this exact dish was taken.

The ToRestaurant array becomes unused. It is private, so it only lives in this test class, and I can delete it without touching other files. The old local chair is replaced by the customer, and the moves counter goes away.

The timing is a risk. The customer must still be Sitting after a full decay, so his patience has to outlast four minutes of game time. If he leaves first, the final Sitting check will catch it, which is useful. The waits of 150 and 120 frames around the clicks may need tuning if animations are slow.